Several script-section classes in the ASS scripting namespace name their local variables after C# keywords, written with the verbatim prefix: `@string` in the `ToString` methods and `@event` in the event section's `Clone`. This is awkward to read, easy to mistype, and hides what the variable holds. I'd like these locals to have plain, descriptive names throughout the section classes. The generated script text and the cloning behaviour must stay exactly the same: every header, comment line, key and unknown line, in the same order with the same line breaks. This is a readability cleanup only.

The script info section's `ToString` builds its output in a local declared as `string @string`. It starts from `string.Empty` and appends the bracketed `Name`, a fixed block of comment lines, and then `vComments` behind a separator if it differs from the empty string. It then adds a blank line and each optional key (`Title`, `Original Script`, `Original Translation`, `Original Editing`, `Original Timing`, `Synch Point`, `Script Updated By`, `Update Details`, `ScriptType`) when its backing field is not empty. `PlayResX`, `PlayResY` and `WrapStyle` are always written, and any entries of `vUnknown` come last, each on its own line. The style section, the event section and the section that just emits `vLines` all follow the same `@string` pattern. The event section's `Clone` holds its copy in `@event`.

Nothing here is broken. The trouble is that `@string` and `@event` are keywords escaped with `@`. They say nothing about what they hold, and they look like a mistake to anyone who doesn't know the verbatim-identifier rule. I want a name that describes the value. `output` fits every `ToString`, because in each of them the local is the text being returned. `events` fits the clone in `EventSection`, because it is the copied event section. Neither name collides with the `v`-prefixed fields such as `vEvents` or `vLines`, and neither is a keyword.

The code suggests a bigger rework: the repeated `output = output + ...` concatenation in a loop is an obvious candidate for a `StringBuilder` or an interpolated block. I'm deliberately not doing that now. Changing how the string is assembled would turn a risk-free rename into something that needs real verification of line endings and ordering. I also want to keep the branching exactly as it is. That includes the comparisons against `string.Empty`, which, as the existing comment notes, let a null `vComments` through into the comment branch. So the only edit is the identifier. Every expression on the right-hand side stays character for character the same apart from the local's name, and the comments stay where they are.

This has to be applied consistently across all four section classes and the one `Clone`, so that none of them keeps the old style. Within each method, every use of the old name has to be replaced, including the declaration, the initial assignment, the loop bodies and the `return`. A missed use would not compile, because the old name would no longer be declared. That is reassuring: the compiler catches any leftover.

For edge cases, the empty-`vUnknown` guard, the `GetUpperBound(0)` loops over styles, events and unknown lines, and the base-clone-then-`Clear`-then-re-add sequence in `Clone` are all untouched. Their behaviour for empty arrays or missing fields is therefore the same as before.

A test should pin the exact text of each `ToString`. For the info section, that means a case with all optional keys empty, where only the bracketed name, the header comments, the two blank lines and the three always-present numeric keys appear. It also needs a case with every key and some unknown lines set, where they appear in the fixed order. The style and event sections should produce their `Format:` lines followed by one line per entry. For `Clone`, a test should check that the copy has the same number of events with equal text, and that changing a cloned event does not change the original.